The unit-prefix conversion helpers repeat the same switch in several activities and fragments, but each one names its multiplier differently (unitPoint, num, multiply, TempValueFactor and others). That makes them hard to compare and maintain. Give the multiplier one consistent name everywhere, with no change in behaviour.

In this navigation activity the conversion method works in three steps. It reduces Entryunit to a prefix. It picks a multiplier from a switch: 0.000001 for "µ", 0.001 for "m", 1000 for "k", and 1 for "" or anything else. It then returns Convert.ToDouble(EntryNumber) times that multiplier. The local holding the multiplier is called unitPoint, which doesn't say what it is. The sibling helpers in other fragments call the same value ConvertedValue, unit, multiply, FactorUnit, UnitNumber, num or TempValueFactor. When I read them side by side, I can't tell at a glance that they compute the same thing.

I'm renaming the local to factor in each copy and keeping every case value, the default, and the handling of empty, "-" and "." exactly as they are. Pulling the logic into one shared helper would remove the duplication, but that is a larger change across many classes. This rename stays mechanical. Nothing else refers to these locals, so no other code needs updating. For tests, I'd confirm that "µ", "m", "", "k" and an unknown prefix still give the same results as before.